The GetHashCode override in the cashless payment class keeps its running value in a local named net. In a class that deals with money, that name reads like a net amount, which confuses anyone reading or reviewing the method. The local should get a name that says plainly it is an accumulating hash value. The method must keep returning exactly the same values for the same object state, so anything that relies on it, such as dictionaries, sets or equality checks, sees no change.

GetHashCode starts a local at -1509613128 and folds in each field in turn: id, kickerFirmwareId, bezeichnung, activated, status, transactionnumber, money, tableAmount, currencyCode, lastWebsiteMoneyUpdate, lastSoftwareMoneyUpdate, erstellt and bearbeitet. Each step multiplies by the constant multiplier, -1521134295, and adds the field's hash. String fields go through EqualityComparer<string>.Default.GetHashCode, so a null string does not throw. The math is fine. The problem is the name net, which in a class with money and tableAmount fields suggests a financial figure.

I am only renaming the local, to hashCode, and leaving the seed, the multiplier, the field order and the null handling untouched. That keeps every result the same. I could rewrite the method with System.HashCode.Combine, but that changes the values, and Combine takes at most eight arguments while this class has thirteen fields, so it would need the Add-based builder. That is a bigger change than a naming fix calls for. Renaming multiplier is not needed, since its meaning is already clear.

The local is private to the method, so no other code is affected and no callers need updating. Overflow behaviour also stays as it is, because the arithmetic is unchanged. A test should compute the hash of a fully populated instance and of one with null string fields, and check that both values match what the current code produces. It should also confirm that two objects with equal fields still hash the same, so the rename stays provably behaviour-neutral.